Two local variables in the H0710ASK form code have names that mislead anyone reading it. In the row-aggregation routine, the array used to look up an existing row by store and product is named as if it concerned adding and deleting. In the print-range handler, the report print form is named as if it were a summary-detail form. Maintainers reading these routines are sent the wrong way about what the values are for. The names should say what each variable holds and follow the file's usual prefix style, with no change in behaviour.

In subRowData_Syori, a two-element object array is filled with ModH0710ASK_Main.gItemData.intTenpo and lngSyohn. It is then passed to gdtbMain.Rows.Find. If no row matches, subMain_Insert runs. The comment beside it says rows are keyed on store and product, so duplicate pairs get summed. The array's only job is to be the search key, yet it is called ADDおよびDelete, which suggests it drives insert or delete logic. I want to rename it objFindKey. That matches the type-prefix style the file already uses (int, lng, dec, dtb), and it names the array's actual role.

In gFrmプリント範囲_Out, the local is declared as mFrmRptPrint and created up front. It is named Frm集計明細, which reads like a separate summary-detail form rather than the generic report print form. It appears in three places, and each follows the same pattern: ShowDialog, Dispose, then set to null. One is the branch that sets gintPrintType to 1 after Fncデータ取得実行 succeeds. One is the print branch that refreshes CntFP and then shows message 25. One is the PDF branch that sets gintPrintType to 3 when intResult_PDF is 0. I'll rename it FrmRptPrint so the variable name matches its type.

I could add comments explaining the odd names instead, but that keeps the confusion at every use site. Renaming is cheap because both variables are locals: they are declared inside their methods, so nothing outside these methods can depend on them. No other file needs touching. I do need to catch every occurrence within each method, including the explanatory comment above the first ShowDialog, which mentions the form by name. A stale name in that comment would leave the same confusion behind. Frm_Sinki and the Frmプリント範囲 alias are left as they are; this change is limited to the two misleading names.

I have to make sure the rename changes nothing at runtime. The array still holds tenpo and then syohn, in that order, which is the order Find needs for the table's composite key. The form is still created once per call and still disposed and nulled after each show. Whatever lifetime quirks that pattern has stay exactly as they were. The rename neither fixes nor changes them.

For verification, the project must compile with no unresolved references to the old names. A test should pin down two behaviours. Feeding subRowData_Syori two rows with the same GTENPO and GSYOHN should still produce one summed row in gdtbMain, not two. Running the print-range handler for print type 1, printing, and PDF output should still show the report dialog once per call.